The charge-card service works out the served edition through a separate helper in the shared utility library. It does this in three places: the card list query, the top-up, and the spending history. The rest of the middleware asks the middleware arguments directly. All three should use that same edition lookup. Then every caller decides the edition the same way, and the card branches stay in step with the other services.

Today each of the three methods passes _MiddleWareArgs.ProductType to Tiger.Utility.Product.ProductHelper.GetProductType and switches on the result. The first reads SsChargeCard, with a Bobochase case. The second builds the W82RetMsg for a top-up and sends only certain editions to the stored procedure. The third fills saleflows with one of two history queries. Elsewhere the edition now comes from the arguments themselves: the saved-card lookup casts _MiddleWareArgs.ProductType directly, and the VIP account code calls MiddleWareArgs.GetProductType. Two lookup routes can drift apart, so I'll switch all three to the arguments' own GetProductType. I won't keep the utility helper and convert its result.

The switch bodies stay as they are. An edition with no case still falls through the same way: the top-up still returns State false with its "not supported" message. I still need to check that the arguments' GetProductType returns the same ProductType enum the case labels use. A test should pin the branch each edition takes: Bobochase in the card query, stored procedure or refusal in the top-up, and barcode join or direct SsCardSalePayStream read for the history.